Work that a binder starts asynchronously, such as a page load or a command finishing later, cannot tell when it has gone stale. After the binder restarts its work or the view is unbound, the old work still runs and touches the view. Binders need a per-binding signal that such work is stale, so they can drop it.

Today the binder base class holds a weak reference to the view and a list of unsubscribe actions. On unbind it runs those actions and clears the list. That detaches event handlers, but it does nothing to work already in flight, such as a continuation queued to the main thread. I plan to give the base class a CancellationTokenSource. Subclasses read a protected Token and call RecreateToken when they start fresh work, which cancels the old source and makes a new one. Unbind cancels the current source too. A single token is simpler than asking each binder to track its own cancellation.

The edge cases: cancelled sources are never disposed, though that is probably harmless. After unbind the token stays cancelled unless RecreateToken runs again, so rebinding probably needs a look. A test should check two things: Token is cancelled after unbind, and RecreateToken cancels the old token and returns a live new one.